After a player switches the game language to Italian on the hub's settings page, nothing checks that the library screen actually follows. The library's tab label, its Research and Upgrade tabs, the go-to-deck button, the shelf names and details, and the shelf's research button should all appear in Italian. No "Missing localization key" message should show up, so players who pick Italian get a fully translated library.

The existing library tests in this class drive the game through Play with scripted clicks and then inspect the last screen through Texts and Buttons. They only exercise the default language. So I can't tell whether the library's labels, shelf slot names and details, and the shelf's "cards of" heading and research button are wired to localization keys, or whether their Italian entries exist. Since no other code file changes, this is a pinning test. It relies on the Italian texts and keys already being in place.

The test plays a fresh save with guild level 1 and 0 xp. It opens Settings from the hub and advances game.language once with Next, probably landing on Italian, though I still need to confirm that ordering. It waits for the switch, goes back, and reuses the OpenLibrary step sequence before taking a screen. I assert on exact strings: "Biblioteca", "Ricerca", "Potenziamento" and "Vai al mazzo" for the tabs and button. The second, locked shelf should read "Arcano" with "Livello della gilda 2". The first shelf's detail should read "3/9 (6 da scoprire)", which covers formatted texts with numbers. The shelf panel should show "Carte per Avventuriero" and "Cerca". Asserting that the output never contains "Missing localization key" catches any key that falls back silently. Grouping the values into tuples keeps a failure message readable.